The notification template view models still use the old notification type names, such as EmailTemplate and HomePageInfoPanel, and still import a Utils namespace. The shared enum and namespaces have been reorganized, so these models no longer line up with the rest of the console. They should use the current type names so the console builds and loads email placeholder fields correctly.

The email template view model reports its NotificationType as NotificationTemplateType.EmailTemplate. In Translate, it builds EmailRecipientsVM and a PlaceholderFieldsVM, then calls InitializeAsync with MHModule.HelpDesk and the same EmailTemplate value. The info panel model does the same for its placeholder fields and reports HomePageInfoPanel as its own type. The enum members have been renamed to Email and InfoPanel, so these references need to follow. The Pelbefen.Web.Console.Utils using probably serves no purpose here anymore and may not resolve after the reshuffle, so I'm dropping it. I'm not adding aliases on the enum because other callers across the console are moving to the new names at the same time.

Only the identifiers change; the logic stays as it is. The fire-and-forget InitializeAsync call is left as it is. Other references to the old enum names elsewhere still need a look. A test should pin down that the email model reports Email, that the info panel reports InfoPanel, and that both request placeholder fields with Email.